Across the gameplay code, many spots store a value in a local variable only to pass it on or return it on the next line, or declare locals that are never used. This clutters the code and triggers warnings. In the leaderboard score callbacks, pass the score through directly. Behaviour must not change.

In this state, the three leaderboard callbacks share one shape. Each one, for LoadPlayerScore, LoadBestFriendScore and LoadBestScore, copies score.value into a local named value and then hands it to connector.SetPlayerScore, SetFriendScore or SetBestScore. The local adds nothing. It has no conversion, no check and no reuse. So I can pass score.value straight through, and nothing changes. The initial SetPlayerScore call that uses GetPlayerScoreFromPrefs stays as it is.

This is part of a wider tidy-up of the same pattern in the player input, crosshair fade, score conversion and enemy hit-points code. I am not pulling the three callbacks into a shared helper. Each one targets a different connector setter, so inlining keeps them readable without adding anything new. There is nothing new to test. Existing behaviour should hold: each callback forwards the received value to its own setter.